The wind calculation code names the wind modes inconsistently. The calculator factory uses one set of names, and the reporters and load calculators use others. The intermediate wind factor for top profiles is also read from a flat field instead of the top-profile data. I want one consistent set of wind-mode names used everywhere: by SNIP, by user aero coefficient, by user design load, and by user normative load. I also want the top intermediate wind value taken from the top data, so calculators and reports agree.

The factory's switch picks a calculator from `WindMode.CalculateBySNIP`, `ByUserWindCalc`, `ByUserWindDeflect` and `Eurocode`. Meanwhile the reporters compare against `Standard`, `Additional`, `ByForce` and `ByForceNorm`, and the SNIP calculator checks `Eurocode`. These are probably the same four modes under drifting names, and the project likely no longer agrees with itself. I'm settling on `BySNIP`, `ByUserCoefAero`, `ByUserWindCalc` and `ByUserWindDeflect`. In the factory, `CalculateBySNIP` becomes `BySNIP` and `Eurocode` becomes `ByUserCoefAero`. The aero-coefficient mode still returns `WindCalculatorBySNIP`, because that calculator's `SetCoefAero` checks for this mode and substitutes the user's `WindCoefAero`. So keeping the mapping keeps the behaviour.

The user-load top calculations (`CalculateWindLinearTopCalcByUser` and the deflection variant) multiply by `cData.TopIntermediateWindValue`. They should read `cData.TopData.IntermediateWindValue`, matching the SNIP calculator and the reporters, which switch to `TopData` too. The enum definition and the data class still need a look so the old names are gone rather than aliased. A test should pin down which calculator each mode returns, including that `ByUserCoefAero` yields the SNIP calculator. It should also check that `WindLinear` and `WindLinearDeflect` scale with `TopData.IntermediateWindValue`.